The F&O brokerage date-comparison query in brokqry returns the wrong comparison. A filter that should narrow the previous-period figures is applied to the current-period part of the statement instead. The report should show, for each grouping, the current brokerage, the previous-period brokerage of the same clients, and the difference. For example, with June 2024 and June 2023 data, it should give one DAY row with 2 trades, 150 current, 40 previous and 110 difference. Both branches of the query should behave the same way.

The method builds its SQL by concatenation. It has two branches: one that reads from lcTablename and one that reads from lcBranchdate. In both, lcBranchdate1 is spliced in just before lcExchangecondition, lcExch, the settlement and firm-number conditions and the main and sub strings. The statement then ends with lcSaudafilter, lcBranchfilter and lcBranchdate4. lcBranchdate4 starts from lookup string 358726 and is extended with 560325 and 560378. So lcBranchdate1 lands in the outer or current-period part of the statement, while the fragment that probably forms the previous-period side never receives it. That would explain why the previous brokerage and the row set come out wrong for a case like the one the new test describes.

My fix is to attach lcBranchdate1 to lcBranchdate4 right after 358726 and drop it from both branch concatenations. An alternative is to patch each branch separately. Because lcBranchdate4 is built once and both branches append it at the end, folding the condition into it keeps the two branches consistent and leaves a single place to edit. If lcBranchdate1 is empty in some paths, the concatenation still yields the previous text. Any other place in the method that uses lcBranchdate1 or lcBranchdate4 still needs a look, so the condition isn't duplicated or lost.

The test should load current and previous-year trades. It should pin the single resulting row "DAY:2:150:40:110" and the "No. of records: 1" message. A companion test with a closed connection should check that the error message still surfaces.